The "Redresser" button only straightens the floating piece the first time it is pressed. It behaves like a toggle, so after the piece is grabbed and spun again, the next press turns the button off instead of resetting the rotation. The button should act as a one-shot action that works every time. The generic toggle test still needs a button that really toggles.

Today the toggle test uses BoutonRedresser. It checks that one touch activates the Bouton, hides its MeshRenderer, sets the Quad emission to the green colour and pulses the right hand, and that a second touch deactivates it, re-enables the MeshRenderer and sets the emission to the blue colour. I am changing BoutonRedresser in the scene setup to take an extra 0.5f argument so it behaves as a timed, momentary button. Its OnActive would then fire spin.ResetRotation on every press. The floating-piece test will pin that down: release the grab, wait 0.6, grab again, check that the rotation is no longer zero, touch BoutonRedresser, and expect Vector3.zero again.

That makes BoutonRedresser a bad subject for the toggle test, because it probably no longer stays active between two quick touches. I don't want to weaken the assertions. I'd rather point the same checks at a button that stays a plain toggle, BoutonScara. Before touching it I send hideElements to FaceBielleManivelle and wait 0.1. That is probably needed so the crank-rod face doesn't get in the way of reaching BoutonScara, and it still needs a check against the scene. The colours, the pulse count and the MeshRenderer checks stay exactly as they are.